Several Android views and fragments bind visibility flags through the shared Gone-visibility converter using the partly qualified `Helpers.BindingConverters`. That reference depends on how `Helpers` happens to resolve from each file's namespace, so it can break the build. Every call site should resolve reliably to the Droid helpers' converter.

Today each binding, such as HasAppliedFilters to `_filterChipsView.Visibility`, calls `Helpers.BindingConverters.VisibilityGoneConverter`. C# resolves `Helpers` by searching outward from the enclosing namespace, so any nearer `Helpers` namespace or type can capture the name. Plain `BindingConverters` is probably not enough either: `GalaSoft.MvvmLight.Helpers` and `RenleMex.BuyerApp.Core.Helpers` are imported too, and if either declares a `BindingConverters`, the name becomes ambiguous. That still needs a look.

A using alias for `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` in each affected file gives one fixed target, and alias lookup comes before types from imported namespaces. It also keeps the call sites shorter than full qualification would. The same edit goes into every file that uses the old form, some beyond the ones I'm editing now. There is no behaviour change: false still maps to Gone. A clean build is the main check, plus a quick test that a false flag still hides the view with Gone.